In the diagram modeling UI, creating an item for a property crashes with a null reference when neither schema property lookup finds anything for the data item. In that case it should quietly do nothing instead of throwing, so users are not hit by an unhandled error.

The code fills schemaPropertyItems from one lookup, and falls back to SchemaExtends.TryGetInherentSchemaProperty. If the list comes back non-null, it searches it with Find on the property name and returns when no match is found. If both lookups leave the list null, that block is skipped, so schemaPropertyItem stays null. The next step then reads schemaPropertyItem.Control.DataSourceType for CustomizationExtend.TryGetCustomizationItemBy and throws. The existing comment even says the null value gets read on the next step.

I'll put a null check on schemaPropertyItem in front of the customization lookup, in the same condition that already returns early. That covers every path that leaves it null, so I don't need a separate early return in an else branch. I'll also change the comment to say nothing is created. A test should check that a data item with no schema properties from either lookup causes no exception and creates no item.